When sources are merged into an existing target project and only duplicated target data is copied, the section/node key check still reads every live keyed SECTION and NODE row of the target. Such targets can be very large, so the check becomes slow and memory-heavy even when the sources are small. The check should read only the target rows whose keys also occur in the sources, and still report exactly the same key conflicts. In every other merge setup the check should behave as it does today.

Today `SectionNodeKeyValidator` loops over SECTION and NODE and, for each, runs the same query against the target and every source: all rows where `OBJ_Deleted IS NULL AND OBJ_Key IS NOT NULL`. It drops blank keys, trims the rest, and groups by lower-cased key to find keys that different projects give to different rows. The target comes first because it is prepended to the sources. The cost is driven by the target: an existing production project can hold far more sections and nodes than all sources together, and every one of them gets loaded into memory.

A target row can only be part of a reported conflict if some source has the same key. A key seen only in the target cannot be shared by different projects. So I can read the sources first, collect their distinct lower-cased trimmed keys, and ask the target only for rows matching those keys. The grouping stays the same and sees the same relevant rows, so the result should not change. I only want to do this when the target is `MergerTarget.ExistingProject` and the efficiency is `MergerEfficiency.CopyDuplicatedDataOnly`. That is the case the problem is about, and keeping the full read elsewhere avoids any change in behaviour there. The validator therefore needs to know the target kind and efficiency. I will take both through a constructor. A parameterless constructor defaults to `NewProject` and `Default`, so existing callers keep today's full read. Whoever builds the validator for a merge still has to pass the real settings, and I need to look at where it is registered.

I am not doing a join or a temporary table across databases, because the target lives in its own database and connection. Instead I query the target with `LOWER(TRIM(OBJ_Key)) IN @keys`, passing the keys as a list parameter. That relies on the handler expanding a list into parameters, which is probably the case but needs checking. Long IN lists can exceed parameter limits or hurt query plans, so I send the keys in chunks of 500 and concatenate the results. The source and target reads share one helper. It takes an optional key list and applies the same blank filter and trim as before. I insert the target rows at index 0 so the target stays first in the row list, as it was when it was prepended.

There are some edge cases. If the sources have no keys, chunking an empty list runs no query and the target contributes nothing, which is correct. Source keys are already trimmed, non-blank and lower-cased with `ToLowerInvariant`, while the database applies its own `LOWER` and `TRIM`. For ordinary keys these agree. Unusual whitespace or culture-specific casing could make SQL miss a row that .NET would have grouped, and I should keep that in mind. Distinct keeps repeated source keys from bloating the chunks. Because the target filter uses `LOWER`, it should also not depend on the column's collation.

The companion validators for node/section types, section references and inspection references still read the whole target. They may want the same treatment later, but I am leaving them alone for now.

Tests should pin down a few things. With the filtered read, the reported entities must match what the full read reports for the same data, including keys that differ only in case or surrounding spaces between target and sources. More than 500 distinct source keys must still find target matches in later chunks. Target-only keys must not appear. The parameterless constructor and any other target/efficiency combination must keep reading the whole target.